The Data Matrix control forwards every setting to its renderer, but the renderer's public properties have cryptic two-letter names such as ji, jh, jx and ka. Nobody reading the control or the engine can tell which one is the text to encode, which is the preferred format and which is the computed matrix format. That makes the forwarding code hard to review and easy to get wrong. I want the renderer's properties to carry the same meaningful names the control already exposes, so the two read side by side, while every behaviour and event of the control stays exactly as it is.

Today each property on the control is a thin wrapper around a renderer property with an unclear name. DataToEncode reads and writes renderer.ji, PreferredFormat uses jh, EncodingMode uses jj, Orientation uses jk, and so on through js for the structured append ID, jt for the quiet zone size and ju for JPEG quality. The read-only flags go to jv and jw, the colours to jy and jz, FreezeEncode to ka, and the computed format to jx. The setters that can change the format all read jx before and after the store and raise MatrixFormatChanged only when the two reads differ. With names like these it is hard to confirm that each wrapper reaches the right backing value, or that jx really is the derived format and not another setting.

Renaming at the source makes the most sense. I could leave the renderer alone and add comments in the control that map each letter pair to its meaning, or add well-named alias properties beside the cryptic ones. Comments drift out of date. Aliases would leave two public names for every value, and callers could keep using the old ones. So I rename the renderer's properties directly and give each one the same name as the control property that wraps it: DataToEncode, PreferredFormat, EncodingMode, Orientation, Transparent, QuietZone, AlignH, AlignV, StructuredAppend, StructuredAppendPos, StructuredAppendTotal, StructuredAppendID, QuietZoneSize, JPEGQuality, IsDataToEncodeOk, IsMatrixSizeOk, MatrixFormat, BackColor, ForeColor and FreezeEncode. After that, every wrapper reads as renderer.X for property X, and a mismatch would stand out.

The getter and setter bodies in the engine keep their current logic, including the Reencode calls and the InRange clamping on the structured append settings, so nothing changes at runtime. In the control I keep every comparison, every event call and its order, and every Invalidate exactly where it is. BeginInit and EndInit still set the renderer's flag directly rather than going through the control's FreezeEncode property, so they still skip FreezeEncodeChanged and the repaint, as their comments say. The only difference is that the renderer's property is now called FreezeEncode.

BackColor and ForeColor need care. On the control, renderer.BackColor and base.BackColor are now next to each other. They refer to different objects, so there is no conflict in the control, but the code needs to read clearly. On the engine side, I should check whether the renderer type inherits or implements anything that already has a BackColor, ForeColor or Orientation member. If it does, the new names would hide that member and need to be handled. I would also look at any other code that uses the old two-letter names on the renderer, such as image export helpers, designers or tests, and rename those uses too. Otherwise the build will find them.

The compiler will catch any wrapper I miss, because the old names no longer exist. What the compiler cannot catch is a swap between two properties of the same type, for example QuietZoneSize and JPEGQuality, which are both int, or Transparent and QuietZone, which are both bool. I will check each pairing by hand against the backing field each engine property uses.

Tests should pin down the behaviour that the rename must not change. Setting a property to its current value raises no event. DataToEncodeChanged fires before MatrixFormatChanged, and the format event fires only when the format really changes. Orientation and QuietZoneSize never raise MatrixFormatChanged. JPEGQuality changes do not invalidate. Setting FreezeEncode to true does not invalidate, and setting it to false does. Each control property should also round-trip through its own renderer property and no other.